The QuickBooks classes each keep a static result collection and empty it at the start of every call. Any collection a caller received earlier is therefore wiped or mixed with the next call's entries, so an earlier success can disappear when a later call fails. Connection handling has a related problem. If starting a session fails after the connection opened, the connection stays open. If ending a session fails, the stale session is kept, so later requests never reconnect. Each returned result should keep its own values, and a failed open or close should leave nothing half-open behind.

Every method here starts with `dicResult.Clear()` on a static `NameValueCollection`, and all but `Process_QBRequest`, which returns a string, then return that same object. The callers hold a reference to it, not a copy. `OpenConnection_anyMode`, the close methods, the company-file lookup and `Process_QBRequest` all reuse one instance. A caller who keeps a result and then makes another call sees its collection emptied and refilled. If the second call fails, the caller reads the second call's error under its first result. The fix is to give each call a fresh `NameValueCollection` instead of clearing the shared one. The static field still points at the latest result, so code that reads it directly keeps working. Earlier references stay intact.

In `OpenConnection_anyMode`, `OpenConnection` and `BeginSession` run inside one try. If `BeginSession` throws, the catch records the error, but the opened connection is never closed. `oSession` stays null, as the comment promises, yet a live connection is left behind. I'll declare `qbSesMng` before the try so the catch can reach it. There the catch calls `EndSession` and then `CloseConnection`, each wrapped in its own empty try/catch. Ending a session that never began will probably throw, and that must not hide the original error or stop the close.

The session-closing method calls `EndSession`, then `CloseConnection`, then `HelpClass.NullCurrentSession()` in a straight line. A throw from `EndSession` skips the other two. `oSession` then stays non-null, and because `OpenConnection_anyMode` does nothing when a session exists, no later request reopens. I'll put `EndSession` in a try and the close plus `NullCurrentSession` in a finally. The exception still reaches the method's existing catch, so the caller still learns about the failure. "Session Destroyed" is only added on a clean end, and the state is reset either way. The method that closes a passed-in `session` keeps its plain sequence. I only switch its result to a fresh collection.

The same clear-and-reuse pattern exists in the other classes, such as the `ClearVariables` helpers, and they need the same change. Their comments describe the old shared behaviour and need rewording. A test should collect several successful results, close the connection, and point `HelpClass.QBCompanyFile` at a missing file so later calls fail. It should then check two things. First, each failed result has exactly one `Status` entry that starts with "Error". Second, the earlier collections still hold their original statuses.